The hierarchy register in the nlayout graph code keeps stale and duplicate child entries. When a vertex and its successors are removed, the map entries go away, but the vertex still appears in its parent node's child list. Anything that walks the hierarchy from the parent afterwards sees an element that is no longer registered. Separately, registering the same element twice lists it twice under its parent. After removal, a parent's children should be exactly the elements still present, and each child should be listed once.

Right now the removal method walks the vertex's subtree in postorder and calls roots.remove on each element id, so descendants go before ancestors and the vertex itself goes last. The comment says plainly that only map entries are removed and that the Node objects and their child lists are left alone. The parent's Node therefore still holds a reference to the removed vertex. On the insert side, the code that finds or creates the parent node always calls parentNode.add(node). Its comment admits that processing the same element twice appends it twice.

For removal, I only need to detach the vertex from its parent's child list. The descendants' own child lists don't matter, because those nodes are no longer reachable from any registered node. Once the loop finishes, I get the parent through GraphUtil.getElementId on the vertex's user object's getParent(). I look it up in roots and skip when the id is null or the parent isn't registered. Node has no way to remove a child yet, so I'll add a remove method that does nothing when childList is null. For insertion, I'll scan parentNode.children() with a reference-equality check before calling add. Child lists are probably short, so a linear scan is fine. It also means I don't have to change the storage from a list to a set, so child order stays as it is.

Tests should cover three cases. Removing a vertex leaves its parent's children without it, and its siblings stay in order. Registering an element twice gives a single child entry. Removing a top-level vertex with no registered parent doesn't fail.